The shared piece assets cover build and break effects and fuel items, but have no sounds for pieces that open or move. Doors, the ladder bridge and the elevator-style pieces use a door sound and a separate ladder bridge sound. The bridge sound must exist under its own name so it can be spawned across the network like any base game effect. A base game prefab that fails to load should leave the piece silent rather than throwing. Running setup a second time must not register the sound twice.

Right now PieceAssets is a static holder that Init fills once. Init assigns the build and break effect lists and looks up Coal and Resin for fuel. It sets s_built only after every field is assigned, so an Init that throws partway runs in full again on the next call. The one existing helper builds an EffectList from a collected set of EffectData. Nothing in the class gives a piece a sound for interacting with it.

I need two things. The first is an interaction sound, which the base game's sfx_Door_interact prefab already provides. The second is a ladder bridge sound. Effects are spawned by prefab name over the network, so a sound under a new name has to be a real object registered with ZNetScene. Fetching the door prefab and wrapping it is not enough. I'll clone sfx_Door_interact, rename the copy to sfx_ladderbridge_out and add it to ZNetScene.instance.m_prefabs. The audio stays the same and only the name changes. I'll also fetch sfx_pull_lever and sfx_ObjectDone_error now, but only as raw source prefabs held in private fields. No effect is built from them in this class yet.

I could grow the existing list-based helper, but most of these effects wrap a single prefab. So I'll add a small CreateEffect that takes one GameObject. For a missing prefab it returns an empty EffectList instead of null, so callers never have to check. CreateSFX does the cloning. If the source is missing it logs an error and returns null, and CreateEffect turns that null into an empty list. Before cloning it asks PrefabManager.Cache for a prefab that already has the target name. That is how a second Init should avoid adding a duplicate. I still need to check that the cache actually finds an instantiated object that was only added to m_prefabs. If it doesn't, a rerun would add a second copy.

On ordering, the source fetch has to come before the clone, and ZNetScene.instance must already exist when Init runs, or the Add throws. That failure would leave s_built unset, so a later call retries everything, which fits the existing design. The clone is a live scene object made with GameObject.Instantiate, not an asset. Its lifetime across scene changes needs watching.

The class becomes partial, so more of PieceAssets can probably live in other files. Because the class sits in the CoreWoodExtras namespace, the using static elsewhere has to name CoreWoodExtras.PieceAssets. A few AudioMan references probably need global:: qualification to avoid a name clash, and I'll check the other touched files for the same issue. A test should check several things. After Init, doorInteract holds one enabled entry for the door prefab. bridgeOUT holds one entry whose prefab is named sfx_ladderbridge_out. ZNetScene's prefab list contains that name once, and still once after a second Init. A missing source produces an empty EffectList, not null.